Always-on-top panels corrupt the shared sibling offset. Showing one again while it is already shown counts it twice. A shown one that gets disposed on scene unload never gives its count back. Ordinary panels then land at the wrong sibling index, and a later on-top panel can end up below others. Each shown on-top panel should be counted exactly once, and its count should be released when it goes away.

When a panel with IsAlwaysOnTop is shown, the code calls SetAsLastSibling and unconditionally does _cachedSiblingData.SiblingOffset++, then sets _isCountedOnTop. Showing it again while it is already visible increments the offset a second time. Dispose unsubscribes from locale changes and clears tooltips but leaves the offset alone. The offset is shared static data, so a shown on-top panel that dies with its scene leaves its count behind for the next scene. Non-top panels are placed at childCount minus offset minus one, so the extra count pushes them too low. Tests even had to reset the static list by reflection.

The flag already exists, so I key both sides on it. On show, I add one only if _isCountedOnTop is not yet set. On dispose, I subtract one if it is set. That beats resetting the whole offset on scene load, because panels in other scenes that share the data keep their counts. I also want to check that hiding clears the flag and gives the count back. Tests: a hud shown after an on-top menu was shown twice and then hidden must still be last, and an inventory shown after a scene load must be last. The reflection reset in the tests can go.